The example scene used by the UI tests does not behave like the real game. The sales controller and the settings UI only come alive when their panels open, so sale pricing and the saved sound volume are not in effect from the moment the scene loads. The menu also offers a daily-bonus button path that the game no longer uses. The tests should exercise the game as players actually see it after boot.

Right now the sales controller lives on the SalesPopup object, which is inactive until SalesBtn is pressed. Its start-up work therefore runs late, which is why the sales test needs a Game.Wait(1) before the prices settle, and why it currently expects 15 for the map's gold price. Settings has the same problem: the volume is only applied once the settings panel opens. I plan to move the controller onto its own object under the canvas, active from load, and keep the popup as a separate inactive child whose buttons drive the controller. SalesBtn then only shows the popup and resets the current index. Settings gets a parent that is active from load, separate from the panel that shows its content. I prefer this to forcing an early activation inside the tests, because that would hide the same ordering bug the game would hit.

This file's expectations have to follow. The bonus test no longer goes through DailyBonusBtn and _giveBonusBtn. It taps _showAbsButton and still expects gold to go from 20 to 22, then stay at 22 after a restart. The sales test drops the wait and expects 8 for Foam Rapids. The levels test now expects a 00:50 time limit for Qualification, and it checks that ParallelSprint stays locked next to LongRace, so that unlock state is pinned for both. In other test files the volume check moves before opening settings, and the sale-truncation test no longer has to open and close the popup first.